When the Ali authorization lookup in GetShopAuthrize returns nothing usable, the method fails with an ArgumentNullException from the dictionary instead of a clear message. Users should get a readable error telling them authorization info could not be fetched and to retry later.

GetShopAuthrize calls GetAliAuthrize with AppContext.AccountId plus IdPuls. It then reads the key through null-conditional access on r, Data and AuthrizeCode, and stores AuthrizeUrl under that key. If the response, its Data, or the code is null, the key is null. Assigning dts[key] then throws ArgumentNullException, and the comment above the call already admits this. The caller sees a framework exception that says nothing about authorization.

I check the key right after reading it. If it is null, I throw an Exception with a Chinese message saying authorization info could not be fetched and to try again later. That is easier than guarding each level of the response, because the single null check covers all three cases. I keep the method throwing rather than returning an empty dictionary, since callers probably expect a real entry, though that still needs a look. AuthrizeUrl being null is still allowed as a value. I also reword the comment. A test should cover a null response, a null Data and a null code, and assert the message each time. It should also confirm that a valid code still gives a single entry.